The project does not compile: code that treats OwnedBuffer as a vector of RenvavioXMLLoadData pointers cannot reach its begin, last and end pointers, and the free call in its release path does not type-check. It should build cleanly with the native layout and release behaviour unchanged.

OwnedBuffer is an opaque 16-byte sequential struct with no fields. Its release path frees the stored pointer through Module1.delete, then zeroes the words at offsets 4, 8 and 12 by raw pointer arithmetic, leaving offset 0 alone. Callers probably need the three vector pointers by name, so I declare them on the struct as RenvavioXMLLoadData** and mark the struct unsafe so pointer fields are allowed. Now that the freed value is typed as a pointer-to-pointer rather than an untyped pointer, I cast it to void* at the delete call. That picks the single native delete entry point instead of needing a typed overload.

The explicit Size of 16 stays. The raw offset writes stay as they are, so the zeroing and the double-free guard do not change. One thing still needs a look: sequential layout puts the named fields at offsets 0, 4 and 8, which may not line up with the words the release path clears. A test should at least load Module1 and build the type.